The region-detection method on GameDetector is named DetectActiveRegionPublic. That suffix says nothing about what it does and implies there is a private twin. It should get a plain name that describes its behavior, so that its callers read naturally and the name stays consistent with DetectRunningRegion.

DetectActiveRegionPublic returns AccountRegion when the user has fixed it to 1 or 2. Otherwise it falls back to DetectRunningRegion. The "Public" suffix adds nothing, and it reads as if a non-public version exists. Renaming it to DetectActiveRegion pairs it cleanly with DetectRunningRegion and matches its doc comment. The behavior stays identical. It is a pure rename, not a wrapper or an obsolete alias, because I know of no outside consumer that needs the old name. I'm also tidying a few cryptic local names (w0/h0, rk1/rk2, gameb4/gp0) at the same time.

Every call site has to move together, or the build breaks. That covers GameDetector's own GetPlayerName, the status snapshot that fills ActiveRegion, this diagnostics report line for the live-detected region, and the test that asserts region 1 with the asia launcher stub. The report still clamps out-of-range values to index 0. The existing test should keep pinning down that a running asia launcher with no fixed region yields 1. I still need to search the project for any remaining references.